Two tests in the system window suite are unreliable. The export test should count exactly the three files that Export XML, Export Excel and Export PDF produce. Today it compares against a snapshot taken before the system and form are set up, and it scans the shared work folder, so unrelated files can be counted as exports. A second test confirms a dialog by finding its OK button through the button's DialogResult, which may not match one button reliably. Both tests should pass for the right reasons.

Right now ExportWritesTheThreeFiles takes its "old" file list from the work directory and the Personal folder before calling Ui. It then computes "written" after Ui returns. Everything inside the UI block falls between those two snapshots: creating the system with NewSystem, adding a group and opening the form. Any file those steps create, or any file another step drops into work, gets counted as an export, so the check for exactly 3 can fail. I will give the test its own "export" subdirectory under work and make that the current directory. I will take the snapshot inside the UI block right after Open, and compute the difference right after the three clicks, still on the UI thread. The difference then spans only the export clicks.

Directory.CreateDirectory returns the existing folder if one is left over from an earlier run, and any files in it are already in the snapshot. I use FullName so the StartsWith check that picks files to delete compares absolute paths. That loop has to test against the new folder rather than work, so exports that land in Personal are still removed. Files in the test folder stay for the existing cleanup. The sizes are still read after the UI block, from the captured array.

In the dialog test, the OK button is found by DialogResult == DialogResult.OK. Single throws if no button, or more than one, carries that value. The dialog's button setup probably doesn't guarantee exactly one, so matching on the control name "btnOK" is the steadier key. I should check that this name exists on that dialog. The test should still pin down three new, non-empty files.